In the flash updater, a failed driver read leaves the driver open. The wait timer keeps firing after its timeout. A special-value exception during readback compare stops the address from advancing, so every later byte is compared one address too low and reported as a false mismatch. This breaks verification and later driver operations.

Three faults sit in this file. The wait loop's System.Timers.Timer uses the default AutoReset, so after the timeout passes it keeps raising Elapsed even though the first tick is enough to set finish. I set AutoReset to false so it fires once. In the compare loop, the DUASpecialValueException handler records the mismatch but does not advance address. From then on each byte is checked against the wrong address, and the existing comment already says so. Incrementing address in the handler fixes the alignment. The flash read calls DriverOpen, then DriverRead, then DriverClose in a straight line, so an exception from DriverRead or the Skip leaves the driver open. A try/finally around those calls closes it on every path.

The sibling updaters have the same open-without-close and timer patterns, and they need the same fixes. A test should check that DriverClose runs when DriverRead throws. It should also check that a special value in the middle of a block flags only that one address.